The ccXML reader breaks on ordinary XML. Self-closing elements such as <a/> or <b name="x" /> are treated as if they opened a block, so everything after them nests wrongly or the read fails. A leading comment or DOCTYPE before the root is taken as the root element. Copying an element with the copy constructor or CopyFrom leaves the copy sharing child lists with the source, so a change to one shows up in the other. Files are also written with an ISO-8859-1 header. All of these should work as standard XML readers and deep copies do.

Right now the file reader skips leading tags only while they start with "?xml". A comment or a DOCTYPE ("!") therefore ends the loop and becomes the root name. Inside Read_from_file, every inner tag that is not the closing tag becomes a new ccXML_Element, and the reader then descends into it. A self-closing tag keeps its trailing slash in the name and waits for a closing tag that never comes. I'll also skip tags starting with "!". For both the root and sub-elements, I'll strip a trailing "/" (and surrounding whitespace, so `name="x" /` also works). When the tag ended with "/", I won't recurse. A self-closing root returns true right away. Name_without_attributes and attribute handling should keep working on the cleaned name, but I still need to check that.

The copy constructor and CopyFrom assign from.sub_elements directly, so both objects share one list and its children. The copy constructor should instead build a new list with ConvertAll, recursively constructing each child. CopyFrom can reuse that by taking the sub_elements of a freshly constructed copy. I'd rather not write a second recursive copier. copy_all_subelements probably goes through the same constructor, so it gets deep copies as well.

I'm also switching the written header to UTF-8, since values like "ä" already round-trip through strings. Tests should cover these cases. A document with <a/>, <b name="x" />, and <c>v</c> should still give "v" for root/c. Adding a child to a copied element should not show up in the source. Changing a copied value should leave the original at "value".